When the BLE device combo box in the communication cockpit is filled from a scan, it falls back to the first scanned device whenever the device's stored BLE ID (or, for a device behind a gateway, the gateway's stored ID) is not among the scan results. The selection handler then overwrites the stored ID with that unrelated device. Just opening the view can silently reassign a configured device to the wrong BLE peer. The first item should be preselected only when no ID is stored at all. A stored but currently unlisted ID must be left untouched.

Right now the preselection logic has two stages. The first stage matches on the stored BluetoothLeDeviceId. For a handle with a gateway parent it uses the gateway Device's Handle.Communication.BluetoothLeDeviceId; otherwise it uses the handle's own ID. If no item's Value contains that ID, it assigns Properties.Items.FirstOrDefault(). The second stage runs afterwards and matches on the stored DeviceAddress. It tries both the reversed colon form and the same-order lowercased form, and again falls back to the first item when neither matches. Both fallbacks pick an arbitrary device. The selection handler writes the selected item back, so that arbitrary pick replaces a valid stored ID that simply was not advertising during this scan.

I want the first-item fallback only when the relevant ID is null or empty. That is the "nothing configured yet" case, where a default is useful. If an ID is stored but not listed, I set SelectedItem to null so the handler has nothing to write. The other obvious approach is to keep the fallback and guard the write inside the handler. I prefer this one because it keeps the decision at the point where the selection is made, and the handler stays simple. In the address stage, I replace the first-item fallback with the current SelectedItem. A non-matching address then keeps whatever the ID stage chose, whether a match, the empty-ID default, or null. This also fits the existing comment that the address match wins over the ID match, but only when it actually matches.

One edge case needs checking. In the gateway branch, gateWayDevice can be null if GetBody() is not a Device; the `(Device)` cast would throw first, so it is probably never null here. Still, the new null check reads gateWayDevice.Handle directly, so I should confirm that. I also need to check that the selection handler copes with a null selection and does not clear the stored ID when SelectedItem becomes null.

Tests should cover five cases. A stored ID that is not in the scan leaves the selection empty and the ID unchanged. An empty stored ID selects the first item. A matching ID selects that item. A matching DeviceAddress overrides the ID match. A non-matching address keeps the ID-stage choice. Each should be run with and without a gateway parent.